The webcam viewer misbehaves in several ways. Pressing refresh while pictures are playing stops the playback instead of just fetching a new picture at once. With the delay set to zero, asking to record never saves a picture. Each new picture is put into the picture box from the fetching thread, and the one it replaces is never released. Connections stay open when a read fails. A save attempted before any image has arrived can leave an empty file behind. Refresh should keep playback going, and these resources should be released.

The fetch loop runs off the UI thread, yet it sets pictureBox1.SizeMode, Image and calls Refresh directly. It also drops the previous Bitmap without disposing it, so every frame leaks one. The HttpWebResponse is a local inside the try and is never closed on any path. I want every touch of the picture box marshalled through pictureBox1.Invoke, with the old image captured, replaced and disposed inside that same delegate, so the UI thread never paints an image that was already freed. Before I rely on Dispose there, I need to check whether pictureBox1.Image can still be null on the first fetch. The status = 0 reset and the Refresh belong in that delegate as well.

To close the response, I'll declare it before the try, set it to null, and close it in a finally. That releases the connection on success, on a failed read of the stream, and when the bitmap turns out not to be an image. I prefer this to closing it at the end of the try, because any exception on the way would skip that close.

Playback is stopped by the flag handling after the countdown. When running and refresh are both set, it clears running, so a refresh during play ends playback. The refresh flag only means "fetch now", so afterwards I should clear refresh and leave running as it is. The test should click refresh while playing, expect two more fetches, then stop and check that fetching halts.

Recording with no delay fails because i = interval is 0, so the countdown loop never runs, and the save evidently happens only in that loop. When i is 0 and record is set, I'll call SaveIt right away and clear record, which matches what the loop does on its own path.

In SaveIt, the FileStream is opened with FileMode.Create before anything is written. If inBuf is null because no image has arrived, Write throws, the stream is never closed, and an empty file stays on disk. File.WriteAllBytes checks its buffer before it creates the file and closes the file itself on failure, and the existing catch still reports the error. Elsewhere, the preset updater and the button's brush get similar cleanup, and the update test checks that an answer which is not presets leaves the menus untouched. Those are separate from this loop.